Calling DeleteChild with a null argument on the ECUC parameter definition classes is meant to delete every child of the object, but today it only touches the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, the validation conditions, the multiplicities, the config-class collections, Derivation and the string variants all stay in place. Objects deleted this way keep live sub-objects that should have gone with them. A null argument should clear every child. Deleting one specific child should keep working as it does now and affect only that child.

DeleteChild in this class works in two steps. When it gets a real object, it first calls objectToBeDeleted.DeleteChild(null) on it and marks it IsDeleted, so deletion cascades down the tree. It then looks for the object among its own members through a single if / else-if chain. Every branch tests "objectToBeDeleted == null ||" followed by a reference match or a Contains check. Because of that prefix, a null argument always satisfies the first branch, the one for ShortNameFragments. The else-if structure then skips everything after it. The null checks in the later branches can never be reached, and the old comment even says so. The cascade therefore stops one level down: the recursive DeleteChild(null) empties only the fragments of the child.

The cause is the control flow, not the conditions. The conditions already express the intent: null means "every one", and a match means "this one". Only the else-if stops more than one branch from running. The fix I want keeps each condition exactly as it is and turns the chain into independent if statements. Each branch except the last gets an early return when the argument is non-null. A specific child is still removed from the first member that matches and nothing after it is touched, which is the old single-match behaviour. A null argument runs through every branch in turn.

I also considered a separate block at the top that handles null by clearing each member and returning, with the else-if chain left for the matching case. That lists every member twice, and with this many members it is easy for the two lists to drift apart when one is added. Keeping one list of branches means each member is named once and serves both purposes. The early-return line is repetitive, but it is uniform and easy to check. The last branch, EcucStringParamDefVariants, needs no return because nothing follows it.

Some edge cases need a check. Single-valued members are cleared through their setters, for example LongName = null. The existing comment says the setters only set a parent on non-null values, so assigning null when the member is already null should be harmless. The collections receive DeleteChild(null) directly. The comment in a sibling class says the fragment collection handles a null argument itself, and I am relying on the others (Annotations, EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses, ValueConfigClasses, EcucStringParamDefVariants) doing the same, probably by clearing their items. That is worth a quick look. For a non-null argument, matching is unchanged. An object that is none of our children still falls through every branch, and whatever the method does after the last branch still needs a check in that case.

The same else-if pattern with the same misleading comment appears in several sibling parameter-definition classes. They all need the same restructuring, or the cascade would still stop wherever one of them sits in the tree. I will replace the stale comment in each place with one that states that a null argument deletes every child.

A test should create one of these definitions with every single-valued member set and at least one item in each collection, then call DeleteChild(null). It should assert that every member is null or empty. A second test should delete one specific annotation and check that the other annotations and every other member stay intact. A third should delete a later member such as Derivation and confirm that earlier members are untouched. A cascade test, deleting a parent that holds one of these definitions, should show the grandchildren cleared as well.